When the UV unwrap controller exports unwrapped parts to OBJ, each part carries a texture resolution that the export treats as albedo-only. Every texture map written for a part should follow that one resolution, and call sites should say so.

In the two export paths of UVUnwrapController, each unwrap result becomes an ObjExportPart with its new mesh, submesh 0, its root-local transform and a material name. The name is the base name if it is not generic, or otherwise derived from the object name with an index when there are several results. The part's size is passed as the named argument albedoResolution from r.resolution, and polygonSizes are copied so quads stay quads. The name ties the resolution to the albedo map only. That is probably why other maps for the part cannot share it cleanly.

I am widening the ObjExportPart constructor parameter to a general resolution, in the other file. Both call sites here then need to use the new named argument, or they will not compile. I am keeping the named-argument style so the value cannot slip into another optional slot. The value itself, r.resolution, stays the same. A test should export an unwrapped multi-part mesh and check that every map written for a part has that part's resolution.